Several model classes no longer build. Their code refers to members they do not have. The reference placeholder argument is the clearest case. Its convenience constructor chains to a parent-typed constructor that does not exist. Its property descriptors read and write a Placeholder property that is not there. Its child-widget lookup uses a child sequence it never exposes. It also lacks the widget enumeration that the plugin API's IObjectWithWidgets requires.

I want these classes to compile and behave like their siblings. That means correct construction, reference tracking, undo support and previous-value tracking when a placeholder changes, and consistent widget enumeration for plugins.

Today the ReferencePlaceholderArgument constructor that takes an AbstractReferenceWebBlockInstance forwards to a constructor taking IParent<ReferencePlaceholderArgument>, and nothing in the class declares that constructor. PlaceholderPropertyDescriptor uses obj.Placeholder in both its getter and setter lambdas, but no such property exists. The index lookup near the end of the class reads ChildWidgets.Count and ChildWidgets[index], yet the class has only the _childWidgets field. It also never implements IObjectWithWidgets.Widgets. The sibling classes have the same kind of gaps: PlaceholderArgument, IfBranch, ReferenceCustomPlaceholderWidget, both ReferenceWebBlock variants and WebBlockCustomEvent. The NewRuntime ReferenceWebBlock and WebBlockCustomEvent also name AbstractSerializableInputParameterKind and AbstractGenericInputParameterKind without their Variables namespace, which probably no longer resolves.

For the constructor I follow the pattern the key-only constructors already describe in their comments. The child sequence starts as the shared empty sequence rather than null. Then OnAfterInit runs inside EnterWriteLock/ExitWriteLock with a try/finally, so the lock is released even if initialisation throws. Starting with an empty sequence keeps Count and enumeration working before any child is added. The ReferenceWebBlock variants do the same for each of their collections, and they call SetName and set OriginalKey inside the lock before OnAfterInit. WebBlockCustomEvent passes the name to its base constructor instead. ChildWidgets itself is a plain expression-bodied getter over _childWidgets.

The Placeholder property routes through a private SetPlaceholder(value, SetReason). This lets the public setter and reference replacement share one path and differ only in the reason. The setter does nothing if the new value is the same reference, so no undo entry or notification is produced. Otherwise it works under the write lock in this order:
- record an undo field change through _placeholderGetter/_placeholderSetter;
- assign the new value;
- register this object as a referer on the new target, then remove it from the old one;
- adjust PreviousPlaceholderValue;
- raise OnPropertyUpdate with PlaceholderPropertyMetadata.

A non-null value clears PreviousPlaceholderValue. A null value records a PreviousValue built from the old referent only when the reason is ReferenceReplaced and the object is not a zombie. That is how the name survives when a referenced placeholder disappears. A plain PropertyChanged to null leaves PreviousPlaceholderValue as it was.

For IObjectWithWidgets.Widgets I use an explicit interface implementation that lazily casts ChildWidgets to the plugin API's IWidget with Enumerable.Cast. I could expose a public Widgets member instead. But the explicit form keeps the plugin type off the model's public surface and matches how the class already handles IPlaceholderArgumentWidget.ChildWidgets elsewhere. The cast does not copy, so plugins see the live sequence. Every element is a model widget, so the cast should never fail, though that assumption is worth checking once.

Edge cases include negative or out-of-range indexes, which must keep returning null rather than throwing. Enumerating Widgets on an empty argument must yield nothing. Setting the same placeholder twice must leave the undo stack untouched. Swapping one placeholder for another must leave exactly one referer registration, on the new target.

Tests should cover the following:
- An argument built through the block-instance constructor has a non-null, empty ChildWidgets.
- Widgets yields the same items as ChildWidgets.
- Assigning a placeholder adds this object as a referer, and undo restores the prior value.
- A ReferenceReplaced clear to null records a PreviousPlaceholderValue.
- A later non-null assignment resets PreviousPlaceholderValue to null.
- The sibling classes can each be constructed through their new parent-typed constructors.